The integer up-down control's property setters for Value, Maximum and Minimum contain redundant explicit casts from Int32 to decimal. Tidy these setters so the conversion is left to the language, keeping behavior identical and the code easier to read.

IntUpDown wraps the base numeric up-down control and exposes Value, Maximum and Minimum as Int32. Each getter casts base's decimal back to Int32. Each setter casts the incoming int to decimal with an explicit (decimal) before assigning to base.Value, base.Maximum or base.Minimum. That cast is noise: C# has an implicit, lossless conversion from int to decimal, so the assignment compiles and behaves the same without it. I'm dropping only the setter casts. The getter casts stay because decimal to Int32 is narrowing and must remain explicit.

Nothing semantic changes. The comment about Maximum below Minimum still holds, since base.Maximum receives the same decimal value as before. No other file needs touching. A simple test would set Value, Maximum and Minimum to boundary values, such as negatives and Int32.MaxValue, and check that reading each one back gives the same integer.